In the uninstaller's `getAppPath` helper, the local variable names are misleading. The result is called `fileName` even though it holds an install directory read from the `InstallPath` registry value. The opened key is called `indexKey` even though it is just the software root key. I want these names to describe what they hold, so the method reads correctly, with no change in behaviour.

`getAppPath` opens `keyName` under LocalMachine. It then opens `subKeyName` beneath that, then `SetupInfo`, and returns the `InstallPath` value as a string, or an empty string if any level is missing. The variable that carries this result is named `fileName`, which suggests a file rather than a directory. The outer key is named `indexKey`, which says nothing about what it is. Anyone calling this method or maintaining it could easily misread what comes back.

I'm renaming `fileName` to `installPath` to match the registry value it mirrors, and `indexKey` to `softwareKey`. Both are locals, so no callers or other files need to change. The open calls, the null checks at each level, and the empty-string fallback all stay exactly as they are. The keys are still opened with write access and still not disposed; that is a separate concern and not part of this rename. A test, if one exists, only needs to confirm that the method still returns `InstallPath` when the value is present and an empty string when it is absent.